Several call sites in this file still use the old helper names addMetadata, GetNextCharacter and drawMarkerInternal. The helpers they reach are being renamed across the project, so this file has to follow or it will stop compiling against them. The section parser, the placeholder expander and the marker drawing routine should keep working exactly as they do now, just calling the helpers by their current names. The comments that mention these helpers should name the same methods the code actually calls, so readers are not sent to names that no longer exist.

Three places here depend on helpers being renamed. The section parser hands the collected name and value to addMetadata when it sees '>', clears szScript and szValue, and goes back to state 1. The placeholder expander starts its index at __Global.StringFirst() - 1 so the first call to GetNextCharacter lands on the first character. It keeps calling GetNextCharacter on every path that consumes a character: plain text goes into szRes, '{' opens a placeholder, ':' switches from name to script, and state 3 clears both buffers. The loop ends when it reads '\0'. The marker routine sets the background mode to 1, calls o.drawMarkerInternal, and then restores the old mode.

The helpers are being renamed in other files, so these call sites have to use the new names: setDynamicParam, getSmartParam and drawMarker. I could keep the old names alive as thin forwarding wrappers so this file needs no edits. I'd rather not, because then every helper has two names and readers have to work out which one is real. I also still need to check that drawMarker on o has the same signature and behaviour as the internal call it replaces. If a public drawMarker already exists with different semantics, for example one that manages the background mode itself, the plain rename would quietly change what gets drawn. That needs a look before I commit to it.

Every call has to change, not most of them. The expander calls the character reader on several branches and once before the loop, and if one call is missed the build breaks or the wrong overload gets picked. The comments name these helpers too, both the one that explains why the index starts one before the first character and the one that explains how the loop ends. I'll update them so they point at the methods the code really calls. I'll also search the rest of the project for any remaining uses of the old names.

Tests should fix the behaviour so the rename can be seen to change nothing. For the expander: plain text with no braces comes back unchanged, a string with a '{name:script}' placeholder is handled with both buffers cleared before the next placeholder, and input that ends partway through a placeholder still stops cleanly at '\0'. For the section parser: each '>' passes the right name and value pair through, and the buffers start empty for the next section. For drawing: the canvas background mode is the same after the marker call as it was before.